The enum members the client uses for search modes and popup kinds are named inconsistently. The phone list's search mode is called "basic" even though it only ever means the phone/call list. Reservation modes, the popup for editing a phone or SMS booking, the emoticon and record popups, the SMS sending idle state and the "no hold" state each follow a different naming scheme. Some booking popups are opened with generic "modify" kinds. I want every caller, starting with the phone view, to use names that say what the mode or popup is, with no change in behaviour.

The phone view sets the search control's `SearchType` to `EnumVars.SEARCH_TYPE.BASIC` on load. It then branches on `PhoneViewModel.SearchType` in several places: the page-change handler, restoring the saved page, capturing `_page`, picking the paging view, and deleting checked items. In all of those, `BASIC` really means "the phone list", as opposed to `RESERVATION`. The booking popup opened from this view passes `CONTENTPOPUP_TYPE.MODIFY`. The SMS view opens the equivalent popup with `ENTIRE_MODIFY`. Neither name says which kind of booking is being edited.

The root issue is that these enums grew piecemeal. I am renaming the members to describe their purpose. `SEARCH_TYPE.BASIC` becomes `PHONE`, sitting next to the existing `SMS`, and `SMSRESERVATION` becomes `SMS_RESERV`. The phone-side booking popup types converge on `BOOKING_PHONE` and the SMS-side ones on `BOOKING_SMS`. That covers `MODIFY` and `ENTIRE_MODIFY`, plus the `CALL`/`SMS` pair used by the notification "Update" action and `CONTENTPOP_SMS_LOG` in the SMS view model's `BookingCmd`. `CONTENTPOP_EMOTICON` becomes `EMOTICON` and `MESSAGEPOP_RECORD` becomes `RECORD`. `SMS_SENDING_STATUS.STANDBY` becomes `READY`, and `HoldType.NONE` becomes `N`. The `N` form is terse, and why it was chosen over something more descriptive is unclear to me. I could add aliases and keep the old names compiling, but two names per value keeps the confusion alive, so I am renaming outright and fixing every call site.

The risky part is the popup types. The old `MODIFY`/`CALL` and `ENTIRE_MODIFY`/`SMS`/`CONTENTPOP_SMS_LOG` were distinct members, and some of them now fold into a single member. Any code that switches on `CONTENTPOPUP_TYPE` to decide layout or which service to call needs a look. That includes `DialogUtil.ContentReservationPopupShow`, the content message popup view and probably its view model. I need to confirm they handle the merged value correctly and did not depend on the old distinctions.

The same caution applies to numeric backing values. If any of these enums are cast to integers, or compared with stored or server values (hold type probably is), then renaming is safe only if the underlying values stay fixed. I will check the enum declarations for that, and look for any string round-tripping through `ToString` or `Enum.Parse`. Those would change with a rename. The phone view model's constructor default, `SetHold` and `SetInviteHold`, and the SMS sending checks in the common notification code and in the SMS view model all need the new names in the same change.

For testing, I would pin down four things. The phone view should page and delete against the phone list when the type is `PHONE`, and against the reservation list otherwise. The SMS view should do the same with `SMS_RESERV`. The hold checkbox should clear exactly when the hold type is `N`. Queued SMS should start sending only when the status is `READY`. I would also check that opening a booking popup from the phone view, the SMS view and the notification "Update" action each shows the right phone or SMS form.